The avatar skill and dribble code reads animator state from layer 0 through a bare literal. Those reads should use the project's named default animator layer, so the layer choice is explicit, consistent across avatars, and can change in one place if the animator setup changes.

In this special-skill avatar, two places read the current animator state by passing a hard-coded 0 to GetCurrentAnimatorStateInfo. The first recomputes m_ReadyToSpecialSkill from the StartSpecialSkill tag at 60% normalized time. The second gates canExit on the EndSpecialSkill tag at 70%. The literal hides which layer is meant. The same pattern repeats across the other avatars and the base avatar logic, including an IsInTransition(0) call. So if the gameplay layer ever moved, each call site would need to be found by hand.

I'm using the existing c_AnimatorDefaultLayer constant rather than a new local one. Elsewhere it is described as naming layer 0, so behaviour shouldn't change: the tags and the 0.6 and 0.7 thresholds stay as they are. The constant probably lives in a shared base class, but that still needs a check so the reference resolves here. Every remaining literal-layer call across the avatar files should get the same treatment. A test should confirm the readiness and exit timings are unchanged.